When a collection scan is saved, the freight amount entered on the form is probably not recorded on the work-code record. Today only the sort area code ends up in MIS_COLLECTIONSCAN. Saving should also write the entered freight, together with the resolved sort area, onto the matching MisWorkcodeinfo row, so that downstream billing and routing see what the operator entered.

The collection-scan form takes work codes with a destination, resolves each destination to a sort area (for example "北京"), and on btnSave writes SORT_AREA_CODE into MIS_COLLECTIONSCAN. The form also has a txtFreight box. It is unclear whether its value is persisted to MisWorkcodeinfo at all, and that table is where other parts of the system probably read a work code's freight and sort area. I still need to read the save handler to see exactly what gets written. The fix probably belongs in that path: update or insert the MisWorkcodeinfo row per scanned work code with FREIGHT from txtFreight and the same sort area code that goes into the scan table. That way the two tables cannot diverge.

In the existing test I set txtFreight to "12" before scanning. After saving, I query MisWorkcodeinfo for 7400102 and expect "12 北京", formatting with printf('%g %s') so the numeric freight compares cleanly. One open point to check is how an empty or non-numeric freight is treated. This test does not cover that case.